The overview control has no working parameterless constructor. Its overview sub-views are never set up when the control is created, so the overview page cannot be opened or shown properly. It should build its views on creation and have a white background.

Right now OverviewControl declares fields for the overview views (overviewShort, overviewLong, overviewMedium, overviewWelroNo, overviewLorsatix) and for the standard overviews (overviewS, overviewL, overviewM, m_overviewLorsatix, m_overviewWelroNo). No parameterless constructor fills them. Any code that creates the control, or a designer that needs a default constructor, probably ends up with null views that fail once Title or layout code reaches them. I add a public parameterless constructor that creates each specific overview directly. It builds the five standard overviews through OverviewFactory.CreateStdOverview(700, 100, 50), matching how the factory is meant to be used, and it sets BackColor to Color.White.

I use the factory rather than new-ing the standard overviews, though their dimensions are repeated in each of the five calls. The project field stays unset here. It is assigned later, so members that use it probably still need a look for null handling. A test should create the control and check that every overview field is non-null and that BackColor is white.